The threshold loop in this signal-processing transform is hard to read. Its per-sample result is held in a boolean called `flag`, which says nothing about what it means. There is also a redundant cast where the averaging period is clamped. I want the loop to read plainly as "did this sample pass", so that future work on the pass/fail and pass-percent logic is less error-prone. Outputs, pass/fail results and pass percentages must not change at all.

The loop resets a local `flag` to false for each sample. In the two-target branch it sets `flag` to true when `curValIn` lies strictly between `v1` and `v2`; otherwise it sets it when `curValIn` exceeds `v1`. It flips `flag` when `invert` is set, then uses it to choose the output value and update the running pass fraction. Finally it copies it into `currentOutPassFail`, which is written to `dataPORes`. Every use of the variable is a pass/fail verdict, so I am renaming it to `passed` everywhere: the declaration, the per-sample reset, both assignments, the inversion, the branch and the copy into `currentOutPassFail`. Nothing outside the method refers to the local, so nothing else needs to change. I am not touching the surrounding comparisons, so the exclusive limits and the pass-percent weighting stay as they are.

Separately, `curPer` is set with `System.Math.Max((int)period, 1)`. Since `period` is already compared directly against the int `processPos`, it is probably an int, which makes the cast noise. I will drop it, but I still need to confirm the declared type; if it is wider, removing the cast would not compile. This is a pure refactor. Tests should pin down that, for a fixed input, the output values, the pass/fail array and the pass percentages match the current results. They should cover values exactly equal to a target, the inverted case, and both the window-filling phase (`processPos < period`) and the steady-state phase.